The installer's window and silent-install code repeat the release facts as literal text in many places: the payload hash, the version string "0.1.48", the app's exe name, the registry key path and the required disk space in bytes. Shared constants for these values already exist, so each release bump means editing several copies by hand. Missing one copy would let the UI show one version while the check expects another, or let the hash check fail against a fresh payload. Every one of these spots should draw from the single existing source of each value, with no visible change in behaviour.

Right now this file hard-codes every release-specific value. The silent path in Program and the interactive path in InstallerWindow each pass the SHA-256 string straight to InstallerCore.VerifyPayloadAsync, and each passes "0.1.48" to VerifyInstalled. The version text and the success message also embed "0.1.48". "映序 UpShow.exe" appears three times, once in the existing-install lookup and twice in launching the app. ExistingInstall opens the registry subkey with its own copy of the GUID path. InstallerWindow also keeps a private requiredSpace constant of 1102548086 bytes, which it uses for the space note, UpdateSpace and the free-space check. Most of these values already live elsewhere: BuildInfo has PayloadHash and RequiredBytes, and InstallerCore has AppExe and the registry path. BuildInfo.Version probably already holds the version string too.

The problem is drift rather than a bug that shows today. The literals and the shared constants currently agree, but nothing ties them together. A release that regenerates BuildInfo and forgets this file would verify the payload against a stale hash and reject a good package. It would also check for the wrong installed version, so the silent run returns 1 and the UI shows its "尚未确认" error. So I am replacing each literal with a reference to its existing home and deleting the private requiredSpace field. Its doc comment about 1102548086 / 1048576 rounding up to 1052 MB moves onto BuildInfo.RequiredBytes, so the explanation stays next to the number.

One wrinkle concerns the registry constant in InstallerCore, which is currently named RegistryKey. ExistingInstall already uses the Microsoft.Win32 type RegistryKey for OpenBaseKey and OpenSubKey. Writing InstallerCore.RegistryKey beside RegistryKey.OpenBaseKey would compile, but it reads as though the two are the same kind of thing. Inside InstallerCore the const would also hide the type name. I am renaming the constant to RegistryPath so the name says what it is. Any other use of InstallerCore.RegistryKey in the project still needs a look so that it moves to the new name. I considered putting the exe name and registry path into BuildInfo as well. I am leaving them in InstallerCore because they describe the app, not a single build, and InstallerCore already owns them.

Behaviour should stay the same. The constants hold the same values the literals did, so the hash comparison, VerifyInstalled, the displayed MB figure and the AvailableFreeSpace comparison all see identical inputs. Math.Ceiling(BuildInfo.RequiredBytes / 1048576d) still divides as a double, so the rounding is unchanged. The version line and the success message now use string concatenation, so I need to check that the spacing around the version matches the old text exactly.

Nothing beyond this file and the rename in InstallerCore has to change. BuildInfo only gains the moved comment, since PayloadHash and RequiredBytes are already there. The ValidatePath handling and the ArgumentException catch in ExistingInstall stay as they are; only the filename argument changes.

A test should pin down that the version shown in the Version text, the success detail and the VerifyInstalled argument all come from BuildInfo.Version. It should also check that the hash given to VerifyPayloadAsync equals BuildInfo.PayloadHash on both the silent and interactive paths, and that the space note still reads 1052 MB for the current RequiredBytes. A simple source scan that fails if the hash or the exe name shows up as a literal outside its defining class would catch the drift coming back.